When variables are added to the provider's collection anywhere other than the end, the LCD display model's wrapper list falls out of step. Each wrapper should sit at the same position as its variable, so the list stays aligned for inserts anywhere, not only appends.

The collection-changed handler loops over e.NewItems. For each one it builds a VariableWrapper whose AamVariable is taken from _variableProvider.Variables at i + e.NewStartingIndex, then calls _wrapperSource.Add. Add always puts the wrapper at the end. So when a variable is inserted in the middle, the wrapper points at the right variable but lands in the wrong slot. After that, any code that matches wrappers to variables by index probably gets the wrong pairing, and removals or replacements may hit the wrong wrapper.

My fix is to insert each wrapper at i + e.NewStartingIndex, the same index already used to read the variable. That keeps the two lists parallel. For an append, that index equals the current count, so the behaviour does not change. Setting wrapper.Document after the insert stays as it is.

Insert assumes the two lists were aligned before this call. If they already differ in length, the index could be out of range. I should check that the other branches of the handler, such as remove, keep that invariant.

A test should insert a variable in the middle, and also several at once, then assert that every wrapper's AamVariable equals the variable at the same index.